The game library code has grown some confusing spots. In the managed manifest scan, the note about the relative executable path sits above the wrong check, and a second comment repeats it in English. Launch uses a one-letter name for the installed game, and FindNested holds the subfolder list in a throwaway variable. This should read clearly with every behaviour left exactly as it is: which manifests are accepted, launch errors, and nested lookup.

When GameLibrary scans managed manifests, it skips files over 65536 bytes and reads each one as ManagedManifest. It skips entries that are null or have an empty Id, then rejects executables containing ".." or rooted paths before combining with the folder. The Spanish comment about the executable being a relative path that must not escape sits above the Id check, where it makes no sense. The English comment that follows says the same thing again. I'll move the Spanish note down to the ".." and IsPathRooted check and drop the duplicate. That keeps the one Spanish comment next to the code it explains.

In Launch, the local `i` is used three times: the existence check, the ProcessStartInfo path and WorkingDirectory. Renaming it to `installed` makes each use readable, and the exception messages stay word for word. In FindNested, the `dirs` local is used only once, so I'll inline Directory.GetDirectories(root).Take(8) into the foreach. The limit of eight subfolders and the one-level depth stay the same, and so does the comment describing them. Nearby files are getting similar tidying, such as a registry constant whose name shadowed Path. Nothing here needs to change to match it.

Nothing here should change behaviour, so I won't add new tests. The existing coverage matters more. Manifests with ".." or rooted executables are still skipped. Launch still throws the same messages when the game isn't installed or the executable is missing. Nested lookup still stops after eight subfolders. If tests for these are thin, it's worth pinning them before touching the code.